The fence instance object (KmFenceInst) hooks the host platform's event and mode enums with members that do not match the names used elsewhere in the project. Copy, cut and move of fences between documents need to work the same way they do for the other KM objects. The fence must remember its source id when it is duplicated, then run the project-compatibility check and the id remapping once the transfer completes. Its count grip should also use the standard appearance, as the other objects' grips now do.

Right now OnEvent stores m__strID only when it receives McEntity.Events.EvGet. OnEventEx runs its post-operation logic only on McEntity.EventsEx.EexAfter, and that logic compares CurrentCommandMode against CommandMode.OpenEditCommand. The n-count grip is built with GripAppearance.GrippingStandBy05. The neighbouring objects (the assembly occurrence, pile and view-cube code) are moving to Events.Duplicated, EventsEx.Transfered, CommandMode.Open, CommandMode.Undo and GripAppearance.Standard. So the fence is probably tied to names that no longer describe the events it needs. If it misses the duplication event, m__strID is stale or empty when the transfer callback calls KmUtil.AreProjectsOk_CurAndFromObject. The incompatible-project erase and abort then goes wrong, and the copy/cut mapping does not happen.

The smallest fix is to use the same members the sibling classes use. The fence should record its id on Duplicated, do the check on Transfered, and treat the "opening into a non-active sheet" case as CommandMode.Open. I won't invent fence-specific handling. The branch structure stays as it is, including the e_Abort path and the KmMain.RegObjectToEnsureErasing call. The comment above the id assignment still mentions EexAfter, so I should probably reword it so it doesn't point at a stale name.

The grip change is only cosmetic: Standard replaces the special appearance, and position, hint text, colour and handler stay the same. Any other fence code that still uses the older enum members needs a look too. A test should copy a fence within one project and check that it survives with its id mapped. It should copy a fence into an incompatible project and check that it is erased and the operation aborted. It should also open a document that is not the active sheet and check that the remapping is skipped.